The SetRoute dialog's controls have generic designer names (textBox1, button1, button2), which makes the code and UI tests that look controls up by name hard to read. Rename them to meaningful names and keep the existing tests working against the dialog.

The SetRoute form holds the route name in textBox1, closes through button1, and confirms through button2. When a new route is being created, button2 starts disabled. The tests find controls by their string names. The shared Tp.SetRoute helper fills "textBox1" and clicks "button2". One test checks that "button2" is disabled before a name is entered. Because the lookups are plain strings, the compiler will not catch them when the fields are renamed. Each lookup has to be updated by hand to RouteNameText and OkButton, or it will fail when the test runs.

I am renaming the fields and the click handlers (BackButton_Click, OkButton_Click) rather than adding wrappers, so the names stay consistent. The designer wiring of the Click events and the Name properties probably has to change too, so I still need to check the InitializeComponent part. A test should confirm two things. OkButton is disabled when a route is being created and no name has been entered. SetRoute still sets the TransferType through the renamed controls.